Several methods store a query result or built SQL string in a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style warning across the Vista code. Each should return the value directly, with behavior unchanged.

In the job phases lookup, the method runs a Dapper `QuerySingleOrDefault<long?>` against JCJP. The named parameters JCCo, Job, PhaseGroup and Phase come from the properties of `jobPhaseKey`. The result goes into `keyID`, and then `keyID` is returned straight away. The local is never read again, so it carries no meaning. I'll return the call's result directly. The same pattern shows up in the SQL builders, the JCOD form loader, the unapproved-invoice query text and the change-order handlers, so I'm cleaning them all up together rather than one file at a time.

The semantics must not change. `QuerySingleOrDefault` still yields null when no row matches and still throws when more than one does. The nullable `long?` type still flows through to the caller. I'm keeping the comment about which key properties must be set, because it still applies. No existing test should need updating. A quick check is still worth doing: a missing phase should return null, and an existing phase should return its KeyID.